In DebugGoal, the goal's grow-and-shrink animation keeps its current size in a private field simply called f. The name says nothing about what the value means, which makes the expansion logic hard to read. The field should have a name that plainly says it is the goal's scale, with no change in behaviour. This is part of a wider naming cleanup.

The field f starts at 1 and is the scale written into transform.localScale. While expansion is 1 and f is at most 3, it goes up by 0.1 each frame. Once f reaches 3 or more, expansion becomes 0, and in that same frame the shrink branch runs because its test is f <= 3.1. That branch then takes 0.1 off each frame, and when f drops to 1 or below, expansion goes back to 2. I'm renaming f to scale everywhere it is used, including the Japanese comment that mentions it. I'm not changing any bounds or steps. The float drift from adding 0.1 many times and the same-frame start of shrinking both stay exactly as they are, since this is only a readability change.

Because f is private, nothing outside the class should refer to it. Still, a serialized name or a reflection lookup is worth a quick search. Other renames in the same cleanup touch other classes, such as DeductHealth2 becoming AddHealth and its call in CmdLifeUp, so they need matching call-site edits. This field does not. A test only needs to check that the scale sequence and the expansion state changes match the current behaviour.